The host's state report does not say whether an EasyMobile ad banner is on screen, so a covered or shifted UI cannot be told apart from a real layout problem. The report should note when a banner is showing, and it should keep listing only active objects.

The report line now appends coins and the main camera's field of view, then lists every object from Active(). Active() walks each root recursively through a hand-written Objects helper that builds nested Concat/SelectMany sequences, and then filters on activeInHierarchy. I want to append ", ad banner shown" when EasyMobile.Advertising.IsShowingBanner is true, beside the camera check and before the newline. While I am in this method I also want to drop the recursive helper. Calling root.GetComponentsInChildren<Transform>() with its default include-inactive setting already skips inactive objects, and every GameObject has a Transform, so I expect the same set of objects without the explicit filter. The order should probably stay depth-first from each root.

The edge cases to check are an inactive root and an active child under an inactive parent. Both should still be left out, as activeInHierarchy did before. PathOf and the per-object loop should not need to change. A test should confirm three things: the banner phrase appears only while a banner is showing, inactive objects and their subtrees never appear, and the object listing matches what the old traversal produced for a mixed hierarchy.